When a container releases several items at once but the board has fewer free cells than items, the overflow is not handled properly. Today only a completely full board sends the release to a loot bubble. The container should still empty fully, with any items that don't fit going into a loot bubble rather than getting lost or stuck. This should be covered by a regression test.

In the action controller's container-release path, the code collects `emptyGridCenters` and creates a loot bubble from `loot_bubble_0` only when `emptyGridCenters.Count < 1`. So a release of `releaseAmount` items with one free cell skips the bubble, and only one item probably gets a place. The check should compare against `releaseAmount`, so any shortfall routes items through the bubble. How the spawn loop splits items between free cells and the bubble once the bubble exists still needs a look. The test should not assume a particular split.

For the test, I start a game and take the `phoenix_tree`. I fill the board with the shared `FillEmptyCells(main, 1)` helper, now in WorldTests, so exactly one cell stays free. I count the `phoenix_spirit_1` entities, then fire `CONTAINER_SIZE` with `resultCount = -2`. Afterwards the tree's `currObjectCount` should be 0. The spirits on the grid plus the `phoenix_spirit_1` ids held in every `LootContainer` entity's `lootContainer.loot` should equal the earlier count plus two. That keeps the test valid however the items are divided. It needs `System.Linq` and the `Data` namespace for `ActionData`.